The SQL script generator for materialized view logs produces wrong or incomplete output in several cases. When an object is created with "create like", no CREATE script is generated at all. In ALTER mode, turning row movement off emits nothing, so the change is silently lost. Changing only the degree of an already-parallel log generates no PARALLEL clause. Clearing a WITH option (object id, primary key, rowid, sequence) produces an ADD clause for that option. Oracle cannot drop these options this way, so the generated statement is wrong. Users need the script to match exactly what they edited.

The script builder branches on `this.IsCreate` to emit the CREATE statement, and otherwise takes the ALTER path. A create-like operation is also a creation of a new object, but it has its own flag, `IsCreateLike`. That flag is not checked here, so create-like falls out of the create branch and gets no CREATE script. The fix is to treat `IsCreate || IsCreateLike` the same in that branch. I still need to check what the ALTER path does when create-like reaches it today. It probably compares against an original that describes a different object.

For row movement, the current code only handles a change to enabled, and the comment admits that switching it off emits nothing. Oracle has DISABLE ROW MOVEMENT, so I'll add an else branch. When the value changed and is now false, the script gets "DISABLE ROW MOVEMENT". Because it is an else-if under the same change test, an unchanged value still produces nothing, and only one of the two clauses can ever appear.

The parallel clause is only emitted when the `Parallel` enum itself changes. If the log was already PARALLEL and only `ParallelDegree` was edited, nothing is written. I'll widen the condition so it also fires when the enum is PARALLEL, unchanged, and the degree differs. The code just after that appends the degree only when it changed. With the widened condition, that should yield "PARALLEL n". I need to read that inner block to confirm it writes the new degree in this case. The `ParallelEnum.Default` exclusion stays as it is.

The ADD clause compares each WITH flag with `!=`, so unchecking a flag adds that option to the ADD list. That is the reverse of what the user meant, and ALTER MATERIALIZED VIEW LOG has no way to drop these options anyway. The right rule is that a flag is listed only when it is set now and was not set before. I'll rewrite both the outer guard and each inner check in that form, and update the comment. The column-list comparison on `WithColumns.ToStringValue` stays unchanged. The other option is to emit an error when a flag is cleared. That would block users, and validation errors are collected elsewhere, so I'm not doing it here. Clearing a flag now simply produces no clause. A validation warning for that case might be worth a look later.

Tests should cover several cases. A create-like operation should produce a CREATE script. Toggling row movement from on to off should produce DISABLE, and off to on should produce ENABLE. An unchanged row movement value should produce neither. With PARALLEL kept and the degree changed, the output should contain PARALLEL with the new degree. Clearing a WITH flag should produce no ADD line, and setting one should list only the options that were newly added.